The DLA simulation can only grow from the single center seed. Users want to load an image from disk (bmp, png, jpg, jpeg, gif) and have particles attach to its dark shapes, with the image drawn behind the field. They also want two new actions, both of which stop a running simulation. Reset returns to just the loaded image with no particles. Clear drops back to only the center seed.

Right now the paint handler clears to DLAeng.BgColor and then draws the particle bitmap. The form only has start and config buttons, and the timer adds ten particles per tick. The engine side is handled elsewhere: SetBgImage, Reset, Clear, BgImageFlag and InitBgImage. CreateParticle now gives up after 100 discarded walkers rather than looping forever, which matters when a white image offers nothing to stick to. On the form I need the paint handler to draw InitBgImage at (0,0) after the clear whenever BgImageFlag is set, so the image lines up with the field's top-left origin. I also need three buttons and an OpenFileDialog wired up in the designer.

Each new action must first stop the timer and put FBStart's text back to "スタート". I'll put that in one small StopGrowth helper rather than repeating it three times. If the dialog isn't confirmed, the image load returns early without stopping anything. After each action I call Refresh so the field repaints right away. The tests should check three things. Attached particles and the image's black pixels are painted correctly. Reset leaves the field bare with the image cells still marked -2. Clear restores the -1 center and re-enables the background-color option in the config form.